This shape (two mirror lines with hatching) misbehaves once it is rotated. The outline it adds to a shared graphics path is an elliptical arc, not the two lines it actually paints. The hatch strokes never turn with the shape. The rotation pivot also ignores the current pan offset and zoom, so the lines swing around the wrong point when the view is scrolled or zoomed. The shape should look and outline the same way at any angle, pan and zoom, with lines and hatching turning together around the box's on-screen centre.

`AddGp` adds the same arc twice, using `StartAng` and `LenAng` over the bounding box, and applies no rotation. Its own comment admits it is not the two mirror lines that `Draw` paints. Whatever relies on `AddGp`, probably selection or a combined outline, therefore sees a different and unrotated shape. In `Draw`, the hatch strokes go straight to `g` before any matrix exists, so they always stay axis-aligned. The matrix is built afterwards with `RotateAt` around an integer `Point` computed from `X`, `Y`, `X1` and `Y1` alone, without `dx`, `dy` or `zoom`. The path it is applied to is probably built in screen coordinates, with the offset and zoom already applied, so its pivot is wrong whenever the view is panned or zoomed.

I compute one pivot, the box centre plus `dx`/`dy`, scaled by `zoom`, as a `PointF`. I use it in both methods. In `Draw` I build the matrix before the hatch loops and save the graphics state. I multiply the matrix into `g`, run the existing loops unchanged, then restore the state. I also keep applying the matrix to `gp` as before. I could instead fold each hatch stroke into a path and transform it. Pushing the transform onto `g` is smaller, though, and keeps the strokes unfilled, which the comment says is intended. Save and Restore matter: without them the rotation would leak into whatever the same `Graphics` draws next.

In `AddGp` I build a temporary path holding the same two lines `Draw` uses. One runs from `X+10` down to `Y1-10`, the other along `Y1-10` to `X1`. I transform it with the same pivot and angle, then append it with `AddPath(tmp, false)` so it does not join onto earlier figures in the caller's path. I dispose of the temporary afterwards. The matrices are left undisposed, matching the existing style. At a `Góc_Quay` of zero the matrix is the identity, so unrotated output should not change.

A test should draw the shape rotated, say by 90, with a non-zero offset and a zoom other than 1. It should check that the hatch strokes and the two lines land in the same rotated place. It should also check that the bounds of the path `AddGp` contributes match those lines, not an arc.